The paid special-offer popup reappears on every farm load until a purchase in the current session stops it. A player whose saved game already records a purchase still sees it. The popup should not show to a farm whose save records a buy.

Today `loaded()` shows the popup whenever an instance exists, `stopped` is false and `Training.Active` is false. Only `stopped` says whether the player has paid. That flag probably lives in memory only, so after a restart a paying player gets the offer again. The save already keeps purchase history under the "buys" PlayerPrefs key. I think an empty string there means nothing was bought, and any content means at least one purchase. I still need to check where that key is written to confirm this.

I add the check to the existing condition in `loaded()` rather than setting `stopped` at startup. That keeps the change local and avoids guessing at initialization order. I also update the class summary. A test should cover three cases: with "buys" empty outside training, the popup becomes visible. With a nonempty "buys", it stays hidden. With training active, it stays hidden either way.